The checked-items helpers on our DevExpress checked combo wrapper read each entry's value through a redundant cast to ListBoxItem, even though the entries are already CheckedListBoxItem. These are GetCheckedItems, its generic form, and both SetCheckedItems overloads. The cast clutters four places and hides the plain intent. The wanted outcome is the same behavior, read straight from the checked entry's value. Which entries count as checked must not change, nor how items are unwrapped, filtered and set.

Right now the getters take Properties.Items, filter to CheckedListBoxItem, and keep only entries with CheckState.Checked. They then project ((ListBoxItem)i).Value, keep the ItemWrapper instances, and unwrap them to their Item. The setters loop over Properties.Items as CheckedListBoxItem. Each entry is set to Checked or Unchecked depending on whether the caller's collection contains the wrapped item. Every one of these paths upcasts to ListBoxItem only to reach Value. Since CheckedListBoxItem probably exposes Value through inheritance, the upcast adds nothing but noise.

I'll drop the cast and read i.Value and item.Value directly in all four spots. The alternative of adding a small helper to fetch the wrapped item would be a bigger restructuring than this calls for. A direct property access is as clear as anything. One thing to confirm is that CheckedListBoxItem doesn't hide Value with a different member through `new`. If it did, removing the upcast would change which property gets read. I should check that before relying on it. No other files change alongside this, so compile errors elsewhere need no look.

Edge cases stay as they are. Entries whose value isn't an ItemWrapper are still skipped by OfType in the getters. They would still throw on the hard cast in the setters. Null checkedItems is still handled only by the non-generic setter's explicit check. A test should pin down that the getters return exactly the unwrapped items of fully Checked entries, and that indeterminate entries are excluded. It should also pin down that the generic getter drops items that aren't T, and that both setters check exactly the matching entries and uncheck the rest.